The candy-removal code in Match3 that spawns particle effects for cookie, chocolate-layer and locked candies is hard to read. Each case uses numbered locals such as vector, vector2 … vector6, gameObject … gameObject7 and a bare num for the delay. One local is named gameObject, the same name as the MonoBehaviour's own property. I want these locals given names that say what they hold: the effect position, the spawned effect and its delay. Nothing in game behaviour, timing or sound should change. The code should just be easier to follow and safer to edit.

Each modifier case in this part of Match3 follows the same pattern. It may play a sound, throttled by SFXnextDough. It takes IndexToWorld(pos) and nudges z back by 0.2f. If the board is not a bot, it instantiates one of cookieFX, cookieFX2, cookieFX3 or iceFX there. It then sets the particle system's startDelay to the candy's deathDelay and calls Play. The Locked case adds 0.15f to that delay and passes the same value to the first child's AutoDestruct duration. The logic is fine. The names are the problem: vector through vector6, gameObject through gameObject7, and num. They carry a counter where the meaning should be.

The worst of these is the local gameObject in the first cookie case. Inside a MonoBehaviour, gameObject normally means the component's own GameObject. A local with that name hides it for the rest of the block, so a later edit that means "this object" could silently get the spawned effect. The numbering also hides how similar the cases are. It reads as if vector3 and vector4 were related across cases, when each belongs only to its own block.

My plan is a pure rename. The position becomes fxPos, the spawned effect becomes fx, and the Locked delay becomes fxDelay. The combined case spawns two effects, one from cookieFX2 and one from cookieFX. There the first stays fx and the second becomes cookieFx, so the two are told apart by what they spawn. I considered pulling the repeated instantiate-delay-play sequence into a helper, since the code nearly asks for it. But that changes structure, and the Locked case has extra child handling, so the helper would need a special path or the case would stay apart. The aim here is readability with no behaviour risk, so I keep the shape and only fix names.

Using the same names in several cases depends on scoping. Each case shown already wraps its body in braces, so fxPos and fx live in separate sibling blocks and C# allows that. What still needs a look is the enclosing method: if some outer scope already declares fxPos, fx, cookieFx or fxDelay, the compiler will reject the inner declarations. I also have to check that cookieFx is not confused with the field cookieFX. They differ only in case. C# treats them as distinct, and the field is always reached through this., so the call sites stay unambiguous. The name is still worth a glance when reading.

Nothing else should change. The sound names, the 0.2f offset, the 0.15f extra lock delay, the isBot guard, the childCount check and the break statements all stay as they are. The existing comments about staggered pops and the lock delay still describe the code correctly. No other file refers to these locals, so the edit stays inside this method.

There is no new behaviour to test, so the check is that nothing moved. The project should compile. In play, cookie, all three chocolate-layer variants, the combined case and locked candies should still spawn their effects at the same spot, start after deathDelay (plus 0.15 for locks), and have the lock's child destroy itself on the same delay. In bot mode, still no effects should be spawned.